The test for re-initializing the validation rule set only checks that an edited attribute on an existing rule is picked up. It never checks that a rule added to the model dictionary at runtime becomes active after InitializeRuleSet. That gap could hide a regression in which newly declared rules are silently ignored. The test should prove that a rule added in the model is loaded, counted and enforced.

The test currently changes MaximumValue on the Project_Budget_Range node and calls Module.InitializeRuleSet. It then expects the runtime event to report 9 rules, followed by "initialized". Validating a project with Budget 50 in the "Save" context should then break only the range rule. That covers modified rules but not rules added to the model. I'll extend the test rather than write a new one, because it already has the event hooks, the object space and the project setup. I'll add a RuleRequiredField node under the same parent as Project_Budget_Range, with ID Project_Title_Required, TargetType set to the Project type's full name, TargetPropertyName Title and TargetContextIDs Save.

After re-initialization the runtime count should rise from 9 to 10. The project's Title has to be set to null so the new rule actually fails; the valid-project helper probably fills it in. The broken list should then hold both IDs, in the order Project_Budget_Range then Project_Title_Required. That assumes the Broken helper's ordering follows rule order, which I should confirm. The error message is found with List.Find, which returns the first invalid item, and it should still be the budget range message.